Printing the kardex report crashes when a parent product is chosen in the combo box but no product has been picked in the parent product selector, or the picked product has no name. The printout should still be produced, just without the parent-group line in its header.

Before printing, the code fills the header fields on `csc`. `HeadOfGroupKala` is set from `ucParentProduct.SelectedProduct.Product_Name.ToString()` whenever `cmbParentProduct.SelectedIndex > 0`. The combo index and the user control's selection can probably get out of step. When the index is above zero but `SelectedProduct` is null, or `Product_Name` is null, that dereference throws a NullReferenceException and the print stops. The existing comment already says that null means the header line is left out. So the natural fix is to let a missing product or name fall through to null rather than fail.

I use null-conditional access on both `SelectedProduct` and `Product_Name` and keep the index check unchanged. I considered bailing out early with a warning, but that would block printing over an optional header line, which is worse than simply omitting it. `GroupKala` uses a different pattern and I leave it alone. A test should select a parent index above zero with a null `SelectedProduct`, and also with a null name. In both cases it should check that printing proceeds and that `HeadOfGroupKala` is null.